Application-wide state such as the executable directory, the selected software edition and the display data lives in several separate static holders with unclear names. Callers have to know which holder owns which value. The background-image settings control still reads the executable directory from the separate paths holder.

It should read that directory from the single session object, AppSession, that the rest of the code is moving to. The copy, preview and save behaviour for background images must stay exactly as it is. Finishing the consolidation matters so the state has one obvious home and the old holders can eventually go away.

This control handles the main-window background image. Every file operation in it builds an absolute path the same way: it takes `SwaeoA7x5FVaEiLqbf.AppPaths.ExecutableDirectory` and adds a file name from `StringTable.StringTable.GetText`. Entry 19280 is the shared background file. Entry 19314 is the working copy the preview loads. Entry 19336 is an intermediate copy used when browsing. A comment in the file says `Image.FromFile` keeps its file locked, and that is why the control juggles these copies instead of loading the shared file directly.

The behaviour is fine, but the directory comes from a holder that the project is folding into `AppSession`. Other files in the same change do the same thing for other holders. `dynseaLSBbapOHW3qR.SelectedSoftware`, `Info.SelectedSoftware` and `DisplayData.SmsSections` all become reads off `AppSession`. Code elsewhere already calls `AppSession.SelectedSoftware` directly. This file is one of the places still tied to the old paths holder, so I point every use here at `AppSession.ExecutableDirectory`.

One option the code base itself suggests is a using-alias. The activation form introduces `AppSettings` as another name for `SwaeoA7x5FVaEiLqbf.AppSession`. Here, though, every reference is already fully qualified. Swapping the member owner in place is the smallest and clearest edit. An alias would keep a second name alive for the same object, which works against the point of the consolidation. I also leave the `StringTable.StringTable.GetText` calls alone. They already use the form the other files are being brought to, and the string indices stay exactly as they are.

The main risk is a quiet change in the path value. Each path is plain string concatenation. So `AppSession.ExecutableDirectory` has to return the same string `AppPaths.ExecutableDirectory` did, including whether it ends with a directory separator. Otherwise every copy and load here would point at the wrong file, and the surrounding `catch` blocks would hide it: the preview would just stay empty or the background would be cleared. I need to confirm that `AppSession` fills in `ExecutableDirectory` before this control's `Init` runs, since `Init` copies the shared file to the working file right away.

The control's logic stays the same. When the copy to 19336 fails, `browseButton_Click` still falls back to copying straight to the working file. The save path still copies the working file over the shared one when `backgroundComboBox.SelectedIndex == 1`. When it is greater than 1, it saves `DisplayInfo.Backgrounds[SelectedIndex - 2]` to the shared file. Outside this file, every other reference to `AppPaths` needs updating the same way. Whether the old holder can be deleted afterwards still needs a look through the project.

A test should check that the resolved paths for entries 19280, 19314 and 19336 are identical before and after the switch. Beyond that, it should exercise the control end to end:
- `Init` produces the working copy next to the executable.
- Browsing to an image fills the preview.
- Saving with index 1 copies the working file to the shared one.
- Saving with an index above 1 writes the chosen built-in background to the shared file.

A locked-file case is also worth covering. With the working file held open, the fallback branch should still leave the control usable rather than throwing.